The database helper that looks up a print by ID is named as if it returns the print's title, but it actually returns the stored filename. Callers are misled, and a comment has to warn about it. Rename it so the name says what it returns.

GetPrintTitleFromID connects using the kyoka connection string and runs "SELECT filename FROM prints WHERE id = @ID". So it returns the filename column. An inline comment already admits that the method name says otherwise. The mismatch matters because a user form takes the result as strPrintTitle and then combines it with the root folder, which only makes sense if the value is a filename. I'll rename the method to GetPrintFilenameFromID and reword the comment so it just says what the query reads. I'm not changing the query to select a title column, because the callers want the filename, and changing the query would break them.

Every call site has to move to the new name. One is in the user form that currently calls ClsDB.GetPrintTitleFromID. I still need to search the project for any other callers. The local strPrintTitle variable keeps its misleading name for now. The same cleanup also gives the unclearly named GetPathNamexxxxx a descriptive name, GetStoredPathName, and updates the comment that refers to it. Behaviour doesn't change, so a test only needs to pin down that, for a known print ID, the renamed method returns that row's filename. Nulls are passed as DBNull, as before.